When the Egas invoice is raised for a transaction, a second connection to the TTDL database is opened. If invoice creation throws partway through, that connection and its recordset are never closed. They leak until the process ends, and repeated failures can use up available connections. The TTDL connection should be released on every exit path, including exceptions, just as the main Agas connection already is. That keeps long-running server operation stable.

Right now `cnnTTDL` and `rsTTDL` are declared inside the invoice branch, next to the "Lên hóa đơn Egas" comment. The comment there says the connection is closed in the inner finally on success or in the else branch on failure. An exception thrown between opening the connection and reaching either of those skips both, so nothing closes it. The outer finally already closes `rs` and `cnn` unconditionally. It can't reach the TTDL objects because they are scoped to the inner block. That scoping is the real cause.

I'll hoist both declarations to the top, next to `rs` and `cnn`, initialised to null. The inner code assigns to them instead of declaring them. The outer finally then closes `rsTTDL` if it is non-null and not already closed, and calls `DBUtils.CloseDB(ref cnnTTDL)`. That covers paths where the invoice branch never runs, and paths where the connection was already closed inside. I'm assuming CloseDB tolerates null or closed connections; I still need to check that. I'd rather not add yet another try/catch around the invoice block, because the outer finally is already where cleanup belongs. The existing inner closes stay and simply become harmless when the outer close runs again. I'll update the comment to mention the outer finally. A test should force an exception during invoice building and assert the TTDL connection ends up closed. It should also confirm the success and failure paths don't throw on the second close.